The workbook selection handler never asks for a replacement when a workbook is missing: the flag that enables the prompt starts off and nothing turns it on. Both freshly created and deserialized handlers should prompt, have their Excel event hook ready, and pick up the add-in's Excel application when one exists.

Today _askForReplacement starts false and only ever gets set to false (Cancel in the prompt), so the replacement prompt is dead code. A handler that comes back from deserialization probably also lacks its SheetSelectionChange delegate and its registered-items dictionary, because those are not rebuilt by field initializers during deserialization. I want one private initialize method that both the constructor and the deserialization path call. It creates the AppEvents_SheetSelectionChangeEventHandler for handleSheetSelectionChange, creates _registeredItems only when it is null so loaded registrations survive, turns _askForReplacement on, and sets ExcelApp from Globals.XBRLGenerator.Application when Globals.XBRLGenerator is not null.

That null check matters because the handler can exist before the add-in starts. In that case the add-in's startup assigns ExcelApp itself. I still need to wire the constructor and the deserialization callback to initialize. A test should pin down that after startup the handler's ExcelApp is the add-in's Application. It should also check that after save and load the registered selection is still there.